The passive skill icons in the battle UI have two gaps. When a cancel buff hits the owner, it strips the owner's matching buffs, but the passive icon keeps showing the effect as active. When the battle UI fades back in, the icon cannot re-read its cool-down, because it no longer has the timing table. The icons should follow both events so players see the right state.

Today PassiveSetCooltime takes a List<SkillTimeData> plus a passive-off flag and resets coolRemain_ from that table, but BuffIcon never keeps the table. A caller that only knows "the UI came back" has nothing to pass in. I'll store the last table in a field on every call and add a parameterless overload that replays it with isPassiveOff false. If no table was ever given, the field is null, and the existing null check already leaves coolRemain_ at zero, so that case is covered.

For cancels, the existing PassiveCancelTime(data, die, type) ends the active time, but nothing decides whether a given cancel should reach a given passive. I'll use the same rule that removes buffs. The passive counts as cancelled if either buffData or buffData2 exists, has a type other than None, and has a grade at or below the cancel's grade (the comparison is <=, not <). When that holds, I forward with die false and BuffType.Cancel. A null data should do nothing.

Callers still need wiring. The LevelUIManager fade-in and the AI cancel path need a look, and the BuffType.None spelling in CancelBuffIcon should match the new check. Tests should cover grade equality cancelling, a higher buff grade surviving, a None-typed buff being ignored, and the overload reusing the stored table.